DataCenter is built once and handed to the screens, yet it is disposable and its disposal tears down the map, location and global-map views and the map and player models. Those objects should not be destroyed through DataCenter while screens may still use them. It should stop presenting itself as disposable.

Today DataCenter implements IDisposable, and its Dispose calls Dispose on MapView, LocationView, GlobalMapView, MapModel and PlayerModel. The class comment says these models and views are built once over the shared logic and handed to the screens. Disposing them from DataCenter therefore claims an ownership that the design does not support. Any caller that wraps DataCenter in a using block, or disposes it during a screen change, would tear down objects that screens still hold. If those objects are also disposed somewhere else, it would probably dispose them twice.

I am removing the interface, the Dispose method and the System using, which was only there for IDisposable. I am not trimming the method or guarding it against double disposal, because the problem is the ownership claim itself. Before doing so I still need to check that nothing calls DataCenter.Dispose or holds it as an IDisposable. Such a caller would fail to compile. Any teardown these views and models need belongs with whatever actually ends their lifetime. OnInitializerDone and the Chat.Init call stay unchanged.